GetBytes carries a local buffer that does no real work. It is assigned only to be returned, and it stays null on every other path. This makes the method harder to read than it needs to be. The method should return its results directly, with behaviour unchanged.

Right now GetBytes declares both resultBuffer and tempBuffer. In the local branch it fills resultBuffer from drLocal and then returns it through "tempBuffer = resultBuffer". That assignment adds nothing, because the value goes straight out of the method. On the fall-through path, when the connection is down or neither case matches, it returns tempBuffer, which is always null at that point. The extra variable suggests some kind of intermediate buffering, but none happens. I want to delete tempBuffer, return resultBuffer directly in the local branch, and return null at the end.

Callers should see exactly what they see today: the filled array for the local base, whatever drLan.GetBytes(i) gives for the LAN base, and null otherwise. The local branch still calls drLocal.GetBytes the same way it does now, so the cleanup leaves that unchanged. A test should confirm that a disconnected or unmatched connection still gets null, and that the local path returns the same bytes as before.